The chart drawn on the canvas runs underneath the settings controls docked on its right side. The legend is placed against the canvas's right edge, so it is hidden behind those controls. The plot area also stretches under them. The chart and legend should be laid out only in the part of the canvas that stays visible, so the legend and plot are fully readable and nothing is covered.

In the paint handler I take canvasWidth from the sender control's Width, and the layout uses that full width. The legend's X is canvasWidth minus legendWidth minus MarginLeft, and plotWidth subtracts the margins, label widths, gaps, swatch and legend from canvasWidth. The settings panel is a child control sitting on the right of that same canvas, so everything laid out against the right edge ends up under it. The fix is to work out how much width is actually free. Before painting, I start from canvasWidth and take the minimum of that and the Left of each child in the sender's Controls. I store this as a new usableWidth field. Then the legend position and plotWidth use usableWidth instead of canvasWidth.

I use the children's positions rather than hard-coding a panel width, so the layout follows the controls if they move or get resized. This assumes every child sits on the right. A child placed at the left would shrink the usable width badly, so that needs a look. With no children, usableWidth equals canvasWidth and the layout is unchanged. Height is untouched. A test should check that the legend's right edge and the plot's right edge stay left of the leftmost child control.